Completing level 10 pushes both the unlocked-level count and the current level number to 11, past the last level. Afterwards the game can break, for example when the player starts level 1 again. Finishing the final level should leave both counts at 10.

Today, on level complete, GameCompleteScript reads PlayerPrefs "UnLockedLevels" and "LevelNo". Each is raised by one when it is `<= 10`. So at 10, each check passes, and both values become 11. Level 10 is the last, so 11 points at a level that probably doesn't exist. Whatever later reads those prefs can then fail. The cause is the inclusive bound. Changing both checks to `< 10` stops the increment at the top. The fix belongs at the bound, not in clamping the values after the fact or in guarding every reader. The else-branch that hides NextBtn seems to be meant for the last level anyway, so I'll check that it still fires at 10.

Values below 10 still advance exactly as before. A test should start level 10 and complete it. It should assert that the LevelComplete screen shows, that LevelNo and UnLockedLevels both read 10, and that starting level 1 afterwards logs no error. I'm also fixing other small slips in other files alongside this: the start-train guard, the top slider branch, and the repeated time-up call.